Some local variable names in the main menu screen script say the wrong thing, which makes the logic hard to follow. The flag read from the "SplashFirstStart" preference is named as if it meant "splash screen activated". In the slide transition, the main menu's start and end positions carry underscore-prefixed names that look like fields and speak of a "destination" and "source" that don't match their use. The two tweens and the sprite-disabling loop also have opaque names. Rename these so each name describes what the value really is. Behaviour must not change at all.

The script mixes three small pieces of logic with names that work against the reader. On first display, `_hasAlreadySeenMainScreen` is set, then a bool is filled from the stored "SplashFirstStart" user preference. `InterstitialManager.ActivateInterstitials` becomes true only when a value was read and that value is false. The local is called `bSplashScreenActivated`, which suggests the flag means the splash is on. The key says it marks a first start. Anyone reading `!bSplashScreenActivated` has to reverse the meaning in their head. I'll rename it `bSplashFirstStart` so it matches the key and the comment already beside it. The condition and the out-parameter usage stay exactly as they are.

In the method that calls `MenuYeti.Instance.GoToGame()`, `_mainMenu.GetComponents<UISprite>()` is stored in `ssprite`, and a loop over it with `sss` disables each sprite. Then `NavigationManager.SetActiveState` hides the menu transform. The temporary array adds nothing. Looping directly over the `GetComponents` call still evaluates it only once, so the behaviour is the same. I'll call the loop variable `sprite`.

The transition method is where the names mislead most. `initPosition` and `arrivalPosition` belong to the incoming `dest` panel. It starts at `height * aspect` and moves to the origin. The main menu's tween goes from `_destinationOldPos`, which stays at zero, to `_sourceOldPos`, which is set to `-height * aspect`. So the "destination old position" is really the main menu's starting point, and the "source old position" is where the main menu ends up. The leading underscores also make these locals look like the class's `_`-prefixed fields, such as `_mainMenu`. I'll rename them `mainMenuInitPosition` and `mainMenuArrivalPosition`, following the existing `initPosition`/`arrivalPosition` pair. The tweens `aniWidgListTo` and `aniWidgListFrom` become `destTween` and `mainMenuTween`, after the object each one is added to. I considered a larger cleanup, such as declaring the tweens as `TweenPosition` to drop the repeated `as` casts. I'm leaving that out so this stays a pure rename and the diff is easy to check.

I have to keep the statement order exactly as it is. On both tweens, `Play(true)` is still called before `method` is assigned. Whether that order matters in UITweener is worth a look at some point, but changing it here would turn a rename into a behaviour change. The `callWhenFinished` string "FinishTransition" and the `eventReceiver` assignment stay untouched, because the callback is found by name. The same values still go into the same `from`/`to` slots, just under new names.

All the renamed identifiers are locals inside their methods, so nothing outside this file refers to them. No other file needs to change. I'll still build to catch any typo in the renames.

This adds no new behaviour to test. Any existing check should still hold. On a first start with no stored value, interstitials stay off. With a stored false flag, they are turned on. During the transition, the incoming panel slides in from the right to the origin while the main menu slides left by the same distance. "FinishTransition" fires when the incoming panel's tween ends, and the main menu's sprites are disabled after `GoToGame`. A quick manual pass through the menu transition and the first-launch path should confirm nothing moved.